The collection extensions can't remove duplicates by a key. Callers who need one element per key, such as one record per id, write their own set-tracking loops or grouping. They want a reusable extension that keeps the first element for each distinct key.

The extensions class offers helpers like ForEach that check their arguments with Guard.ArgumentIsNotNull. Nothing filters a sequence by a derived key. The closest built-in, Distinct, compares whole elements, so callers fall back to GroupBy(...).Select(g => g.First()) or a hand-rolled loop. I want a DistinctBy that keeps the first element seen for each key and preserves source order.

I'll build it as a Where over the source, with a HashSet<TKey> whose Add return value decides whether an element passes. This avoids grouping the whole input, and because the method is not an iterator block, the null checks on source and keySelector run at call time, not on first enumeration. I'm using the lambda form of Guard.ArgumentIsNotNull, while ForEach passes nameof. That overload's existence still needs a look. Keys use the default equality comparer, and a null key counts as one ordinary key. Tests should check first-wins order, that duplicates later in the sequence are dropped, and that null arguments throw immediately.